The 2D gallery manager and a few neighbouring scripts carry more code than their flow uses: System and System.Collections imports that look unused, a gallery clear at request time and again when the response arrives, and bookkeeping around the popup image load. The wanted outcome is a leaner flow: the list is cleared once when a new gallery is asked for, a SUCCESS response fills it, and tapping an item opens the popup and loads that item's full-size picture.

Today Get2DGallery calls ClearGallery and then asks apiConnection for the project's list. CallGet2DGallery clears again, then fills the list only when status is "SUCCESS", data is non-null and Count is above zero. ShowImage looks the item up with TryGetValue and returns if it is missing. It stops any earlier popUpLoad coroutine, nulls popUpImage.sprite, shows the popup and keeps the new ImageLoader.SetImage coroutine in popUpLoad. I plan to drop the second clear and keep only the status check, since foreach over an empty list does nothing. ShowImage will show the popup and start the load straight from listItem[item], so the popUpLoad field goes. The System and System.Collections imports go here, and matching unused imports go in the other scripts. In DetailProjectManager the early return when the project lookup comes back null also goes.

Several edge cases need a look rather than an assumption. If the API can answer SUCCESS with null data, the foreach will throw. listItem[item] throws for an item that was never registered, which is probably fine only if every clickable item comes from this list. Without stopping the earlier coroutine, a slower earlier load can finish after a newer one. Because the sprite is no longer nulled, the previous picture can also show briefly. Overlapping requests could append twice now that the callback does not clear. ShowDetailProject will throw on project.name if GetProjectWithSpesificId returns null. A test should check that one SUCCESS response fills the list once, that tapping an item loads its own URL, and that everything still compiles without the dropped imports.